The text dialog's event wiring is very hard to follow. The controller methods hooked to its controls carry names that have nothing to do with the control or event they serve. The bold box's Unchecked event goes to something called OnItalicToggled, the shadow checkbox goes to OnOpacityChanged and OnBlurChanged, and the fill-mode combo box goes to OnFontFamilyChanged. Anyone reading or changing the dialog is misled about what fires what. Each handler's name should say which control and which event it answers, so the wiring reads correctly. What the dialog does should stay exactly the same.

In the text dialog setup in MainWindow, each control's events are attached to handlers on the controller. The handler names seem to have been handed out in a sequence unrelated to the controls. The bold box's Checked and Unchecked go to OnBoldToggled and OnItalicToggled. The italic box goes to OnUnderlineToggled and OnStrikeToggled. The anti-alias box goes to OnWrapToggled and OnLetterSpacingChanged. The outline box goes to OnAlignmentChecked and OnSpacingChecked, and the outline thickness text box to OnTextContentChanged. The doc comments on the handlers already say what each one really serves: the method named OnItalicToggled is documented as "The bold box was unchecked". So the names contradict both the wiring and the comments, and that mismatch is the whole problem.

The controller bodies I can check do no per-control work. The font-family drop-down-closed and lost-focus handlers and the bold, italic and underline handlers call RefreshTextSettings(false). The two font-size handlers call CommitFontSizeText, and the checkbox handlers rely on SyncCurrentTextStyleFromDialog reading the dialog's current state. That means the fix is naming only. Each handler gets renamed after its control and event, for example OnFontFamilyDropDownClosed, OnFontSizeLostFocus, OnBoldChecked/OnBoldUnchecked, OnAntiAliasChecked, OnOutlineThicknessTextChanged, OnShadowChecked/OnShadowUnchecked and OnFillModeSelectionChanged. Each subscription then points to its renamed handler.

The code suggests another option: fold the many identical Checked/Unchecked handlers into one shared toggle handler, since so many share the body RefreshTextSettings(false). I am not doing that here. Keeping one handler per control and event keeps each doc comment exact and leaves room for a control to diverge later. It also keeps this a pure rename that is easy to review. Already-sensible names like OnFontSelectionChanged, OnFontSizeSelectionChanged, OnDirectionSelectionChanged and the shadow X/Y handlers stay as they are.

One rename needs care: the shadow sliders. Today the blur slider is wired to OnShadowOffsetSliderChanged and the opacity slider to the method named OnShadowBlurSliderChanged. After the rename, the blur slider's handler takes the name OnShadowBlurSliderChanged and the opacity slider's becomes OnShadowOpacitySliderChanged. The name OnShadowBlurSliderChanged therefore moves from one method to another. I have to rename the opacity one first, or the two collide. I also have to check that the bodies of these two, and of the fill-radio, smooth-boundaries, vertical, anti-alias, outline and opacity handlers, really match what each slot needs. If any body is slider-specific, the body travels with its control, not with the old name. The same check applies to the single/multi fill radios, whose handlers were named OnFillModeChecked and OnFillOpacityChanged.

Beyond the two files here, I still need to search the project for any other subscriber of the old names, such as XAML attributes, unsubscription code or another partial class, and update it. A missed reference would fail to compile rather than silently misbehave, which helps. The nullable guards around the fill radios and the smooth-boundaries checkbox stay as they are. The RegisterFillRadioButton and RegisterAlignmentRadioButton calls and the font-size editor hookup stay as they are too.

A test should confirm that behavior is unchanged. Toggling each checkbox both ways, moving the opacity and shadow sliders, and closing or leaving the font combo boxes should each still refresh the text settings or commit the font size as before. The shadow blur and opacity sliders deserve particular attention, since the name OnShadowBlurSliderChanged moves from the opacity slider's handler to the blur slider's.